The market depth screen's view model still carries two parallel sets of state: the old plain-table fields (best bid/ask strings, level count, totals, bid share, a footnote, an empty flag, a loading flag) and the ladder fields the page actually binds to, which are partly aliases of the old ones. It is hard to tell which values the screen really uses, and the tests check the table fields rather than what the user sees. The depth model should describe only the ladder. The tests should prove that tapping a price in the real list opens a pending order at exactly that price.

Right now `DepthViewModel` exposes `Rows` as the real collection, with `DisplayRows` as a pass-through that returns the same object. `SpreadText` is a getter over `SpreadStr`, kept in sync by a partial change hook. `IsEmpty` is derived from `HasBook` through another hook. Next to these sit `BestBidStr`, `BestAskStr`, `LevelsStr`, `TotalBidStr`, `TotalAskStr`, `BidSharePct` and `FootNote`, and `DepthLevelRow` repeats the pattern with `TotalBidStr`/`TotalAskStr` aliases and a per-row `BidSharePct`. The doc comment also still talks about "the bid share of the resting size", which belongs to the old table. It is two pages' worth of state feeding one ladder page, and the aliasing hooks exist only to keep the duplicates consistent.

I'm making `DisplayRows` the one owned collection. `SpreadText` becomes a plain observable property. The table-only fields go away from both the view model and the row type. I could keep `Rows` and the aliases and only retarget the tests, but then nothing stops the next change from binding to the wrong name, and `Apply` would keep computing totals and shares nobody reads. `IsLoading` only guards `LoadAsync` against re-entry, so a private `_isLoading` field is enough and it stops raising change notifications. Before I drop it I still need to check the page markup, and anything else, for bindings to `IsLoading`, `IsEmpty`, `HasBook`, `Rows`, `FootNote` or the totals. `Apply` also has to be rewritten to fill `DisplayRows`, `SpreadText`, `PriceText` and `MidPriceText` directly.

The end-to-end test should follow the user's path, not call the command by hand. I get the page's single `CollectionView`, inflate its `ItemTemplate` for the third row, parent it to the list so relative bindings resolve, and find the label whose text equals that row's `AskPriceStr`. Then I run its `TapGestureRecognizer` command with its parameter. That catches a template whose gesture is wired to the wrong command, parameter or side, which calling `PickPriceCommand` directly would never reveal.

For the assertions, the first ladder row's bid must sit below its ask. It must also lie within 0.01 of the dashboard's live `BidRaw` for EURUSD, read on the UI thread. `PriceText` must read exactly "bid / ask" built from the first row's strings, and `SpreadText` must not be the "—" placeholder. Tapping a deeper ask should open the ticket as a sell Limit for EURUSD. I compare `PendingPrice` to `AskPriceStr` as strings, so any formatting or digit drift between the ladder and the ticket shows up, which a parse-then-compare would hide.

Edge cases stay covered by the unit test on `Apply` with a hand-built book. Cumulative bid volumes read 1, 3, 6. The ask side has one level and then blanks, and `AskPick` is null on the second row, where the side has no level. The volume percentages scale against the deepest cumulative volume of both sides. Instead of the totals and share, that test now pins `SpreadText` to "20" and `MidPriceText` to "1.10010", using the symbol's digits. The `PendingTypeFor` checks, limit versus stop by side and price, stay as they are.

The test renames go along with this: "book"/"picked" become "ladder"/"tapped". The depth tests wait on `DisplayRows.Count == 5` instead of `HasBook`. Any other test or view that touched the removed names has to be found and moved over, or the build will fail.